When the node stores the whole date/time value, the seconds since 1970 it produces depend on whether local or UTC time is used. In local mode the stored number is offset by the machine's time zone. Both modes should store the same timestamp for the same moment.

Right now the whole value is `currentTime` minus a 1970-01-01 `DateTime` whose `Kind` is set from `isUTC`. `DateTime` subtraction ignores `Kind` and only compares the raw ticks. So in local mode the result counts seconds from local midnight 1970 to the local wall-clock time, which is not a true Unix timestamp. It differs from the UTC result by the zone offset, and that offset shifts with daylight saving. Setting the epoch's `Kind` never had any effect.

My fix is to put `currentTime` onto the UTC timeline before subtracting, and use a UTC epoch for both modes. If `isUTC` is set, I only mark the value as UTC with `SpecifyKind`. Otherwise I mark it as local and call `ToUniversalTime`. I use `SpecifyKind` rather than converting directly because the incoming `Kind` is probably `Unspecified` or unreliable, and `isUTC` is the source of truth.

One edge case is local times that are ambiguous or skipped at a daylight-saving change, where the conversion to UTC has to pick an offset. The part-extraction branch stays as it is.

A test should run under a non-UTC time zone and check that local and UTC modes give the same seconds for one instant.